When I step through the characters quickly and go back to one I just left, that character disappears about half a second later and the page shows nothing. The character currently selected should always stay visible, however fast someone browses.

Moving away from a character starts the hideChar coroutine for it. The coroutine waits 0.5 seconds and then calls SetActive(false) on AllChar_objs[numm] with no further check. If PrevChar brings the user back to that index before the wait ends, the pending hide still runs and blanks the current character. I could keep coroutine handles and stop them when the user returns. But several hides can be pending at once, and tracking them adds state. The simpler fix is to check when the hide fires: skip it when numm equals CharNum. Pending hides for other indices still run as they should.

In the test, asserting that character 0 is inactive straight after NextChar was never right, because hiding happens after the delay. I'll move that check after MonoBehaviour.Frame(), which probably runs the pending coroutines. After going to the last character and stepping back once, the test should find 0 hidden and 1 still active. The scene driver should also run a frame after each command, so the state it prints has settled.